Updating one vehicle item in the export files can delete other vehicles' lines. A plate that is the start of another plate, such as ABC12 and ABC123, removes the longer plate's lines. In the DC, PL and PT zones, a permit number that ends another permit number, such as 2 and E-2, removes that other line too. A full sync that cannot write some zone files logs the error and still counts as done, so those files stay stale. A failed rewrite can also leave temp files behind. Each update should touch only its own lines, and a partial full sync should be retried.

ProcessVehicleItemInitialize rebuilds every zone file from scratch. When a write hits an IOException or an UnauthorizedAccessException, it reports the error through SOLRAZOError.Throw, skips that file and goes on to the next one. Nothing tells the caller that a file was skipped, so the full sync probably counts as successful and the skipped zone keeps old data until some later full sync happens to run. I want the loop to keep writing the remaining zones and then throw an IOException at the end if any zone failed. Writing the other zones still helps, and the failure makes the full sync run again. I keep the per-file catches and only set a failed flag in them, so the logging stays the same.

The incremental update has two places that filter an existing file before rewriting it. One is probably for the per-zone files and the other for the combined Permits file, which still needs a look. Both use StartsWith with the format "{zone};{state};{plate}" and no trailing separator. That is the cause of the first bug: the prefix for plate ABC12 also matches every line for ABC123. Adding the trailing semicolon to the prefix makes the plate compare as a whole field. I change this in both places and in both branches, for the DC/PL/PT zones and for all other zones.

The second bug is in the DC/PL/PT branch. It keeps a line if the prefix differs or if the line does not end with the permit number. EndsWith("2") is true for "E-2", and "12" matches "112". The existing comment even gives that example. A better suffix test would still be fragile, so I compare the sixth field itself. I split the line on ';' and take element 5 with ElementAtOrDefault. A warning line has no sixth field, so it gives null, and I treat that as an empty string. I treat a null permitNumber as empty too. Then a warning item matches warning lines, and a null permit number no longer reaches EndsWith, which throws on a null argument. One point needs checking: the zone, state and plate fields must not contain ';', or the field positions break. The output format appears to rely on that already.

The rewrite writes a temp file, deletes the original, polls up to eleven times at 100 ms for the delete to take effect, and then moves the temp file into place. If WriteAllLines or Move throws, the temp file stays in the temp folder. I wrap that sequence in try/finally and delete the temp path in the finally block. After a successful move the path no longer exists, and File.Delete does not throw for a missing file, so the finally block is harmless on the normal path. The IsReadOnly reset stays after the block, so it still runs only when the rewrite succeeds.

Other choices are open. I could match lines with a regex or parse every line into a record, but a split on the same separator the file uses is the smallest change that fixes the comparison. The filter logic appears in both places, and I change both the same way so they cannot drift apart.

Tests should cover each collision. A plate ABC12 added next to ABC123 in LOT1 must keep the ABC123 line. A PL-EAST item with permit "2" must leave the existing E-2 line in place. A GAR55 update in Permits.txt must not remove the GAR555 line. The existing warning test should still pass, but its LOT1 lines take the branch that does not compare the sixth field, so it shows nothing about warning lines matching on an empty sixth field. The full-sync failure path is harder to trigger. If the harness can lock a zone file, the test should check that last_full_sync does not advance.